In the SQL editor dialog, clicking Preview when the form is invalid (for example, a query parameter that is not mapped to a variable) still builds and shows the expanded SQL preview and shrinks the command box, even though no query runs. A failed validation should leave the editor untouched and only report the error.

Right now ButtonPreview_Click calls CreateSQLCommand on the command text, writes the result into TextBoxPreviewSqlCommand and resizes TextBoxSqlCommand to end 6 px above LabelPreviewSqlCommand. Only after that does it call ValidateForm, and RunQuery is gated on !error.isError. So when validation fails, say because a parameter row has no variable, the user still sees a preview of SQL that was built from an incomplete mapping, and the layout changes while the only real result is an error message. The fix is to move the SQL building, the preview text and the resize inside the existing validation branch. The SQL variable is only used by the preview text and by RunQuery, which already lives in that branch, so nothing else needs it.

A test should check that Preview with an unassigned parameter gives exactly one "All parameters need to be assigned" message. Once the parameter is mapped, Preview should give no errors and fill the preview grid.